The cashier DTO and its interface are spelled with a stray capital D (UDsOperationCashier, IUDsOperationCashier). Every other UDS operation type uses the Uds prefix. This makes the types hard to find and easy to mistype. The cashier types should follow the same Uds naming as the rest.

Right now UdsOperation exposes its Cashier property as IUDsOperationCashier, and its constructor takes a UDsOperationCashier. Next to it sit UdsOperationParticipant and UdsOperationReceipt with the normal casing. The interface file declares IUDsOperationCashier, the class in the DTO file implements it, and the service builds a UDsOperationCashier when receipt.CashierId is not blank. There is no reason for the different casing. It is an inconsistent name, so the fix is a plain rename to UdsOperationCashier and IUdsOperationCashier.

I want a full rename, not an alias or a second type kept for compatibility, because the old name is the defect. The rename has to cover the interface declaration, the Cashier member on the operation interface, the class declaration, the construction in the service, and the property and constructor parameter here. Any other reference in the project still needs a search. The JSON property names "cashier" and "externalId" stay as they are, so the wire format does not change. A serialization test should confirm this. It should also confirm that "cashier" is still left out when no cashier id is present.